The shared helper that validates a form's state line has a name suggesting it only checks a state code. It actually checks the state code and the payer's state ID number together as one row. Callers should read accurately, so the name should say that, with validation behavior unchanged.

This validator ends by calling the shared helper CheckState twice, once for "State (1)" with State1 and StateIdNo1 and once for "State (2)" with State2 and StateIdNo2. Its doc comment describes a state row: a two-letter code and, with it, the payer's state ID number. It trims the code, and when the code is blank but an ID is present it reports "enter the state code for the state ID number." The name CheckState reads like a check of the code alone, so I'm renaming it to CheckStateRow. That name matches the comment and what the helper does with the pair.

I prefer a clean rename everywhere over keeping the old name as an alias. An alias would leave two names for one check. This means every caller moves in the same change: this validator plus the other form validators, including the one labelled "Box 13 State" with StateName and StateId. Arguments, labels and messages stay as they are. Any missed call site will fail to compile, which is the check I want. Existing tests should pass unchanged. At least one should pin that a blank state with a filled ID still gives the labelled error under "State (1)".